The CallaVo waveform node should stop carrying its own versions of nine sub-nodes: TYPE, UNSigned, VIEW, XINCrement, XORigin, XREFerence, YINCrement, YORigin and YREFerence. These are the record-type, signedness, view and X/Y scaling queries. The LorlaVel family already implements the same queries, and CallaVo's WAVeform should use those implementations. Callers such as ScopeDriver6000 must keep reaching them through the same property names, including `scope.SCPI.WAVeform.XINCrement`. A 6000 session should still read waveform scaling correctly, both over TCP and through the callback constructor.

Today `WAVeformClass` in the CallaVo namespace builds every child node from its own tree. Each field, from `_BYTeorderField` through `_YREFerenceField`, is a `CallaVo.SCPI.WAVeform.*` class constructed with the same `ISource rh`. The public virtual properties are declared with short names such as `TYPE.TYPEClass` and `YORigin.YORiginClass`. Inside this namespace those short names resolve to the CallaVo child namespaces.

The nine nodes from TYPE to YREFerence are simple queries that LorlaVel also provides under identical SCPI paths. I want CallaVo to use the LorlaVel classes for those nodes rather than keep a parallel set. The other nodes stay CallaVo's own: BYTeorder, COUNt, PREamble, SEGMented, SOURce, and the rest before TYPE. PREamble in particular returns the format/type/points/count/scaling tuple that the 6000 test relies on, so I am leaving it alone. The CallaVo copies of the nine classes probably become unused, and whether they are deleted still needs a look.

The change is mechanical but has one trap. I have to retype the nine fields and their constructor calls to the fully qualified `Agilent.CommandExpert.ScpiNet.LorlaVel.SCPI.WAVeform.*` names. The property return types also have to be fully qualified. If I left `TYPE.TYPEClass` short, the compiler would still bind it to the CallaVo child namespace, and the getter would fail to compile against a LorlaVel field. A using alias would fight with the identically named child namespaces, so full qualification is the clearest fix, and the file already qualifies its fields that way. I considered thin CallaVo subclasses deriving from the LorlaVel ones, since that would keep the public types unchanged. It would add nine more files that only rename things, so I am rejecting it.

There are edge cases to check. The LorlaVel constructors must accept the same `ISource` type and be reachable from CallaVo. They are probably internal in the same assembly, but I need to confirm. The property types change, so any code that names `CallaVo.SCPI.WAVeform.XINCrement.XINCrementClass` explicitly will break. Any subclass overriding these virtual properties would need its return type updated too. Callers that only chain member calls keep working, but only if the LorlaVel `Query` overloads have the same signatures as the CallaVo ones. Matching out-parameter types matter most here, for example double for the increments and origins and int for the references. I should check each of the nine against ScopeDriver6000's usage.

Apart from this file, the LorlaVel tree has to exist and contain these nine node classes. A neighbouring SCPI root for LorlaVel lists its top-level nodes. The WAVeform node classes under it need confirming as well. The ZensaVel waveform tree does not affect this change.

The DalveTra6000 tests run twice, with callbacks off and on, against a local TCP stub. The test should set waveform points and read the preamble as it does now. It should also query XINCrement, XORigin, YINCrement, YORigin and YREFerence directly and assert that they agree with the preamble values. That pins down that the LorlaVel nodes send the right SCPI paths through the CallaVo session and parse the replies. Reading TYPE, UNSigned and VIEW once each would cover the remaining retargeted properties.